The path-parsing code in the Dashboard graphing layer uses a throwaway variable name, `test`, for the pieces of the split request path. Readers have to work out what it holds. Give it a descriptive name so the code reads clearly, with no change in behavior.

The method splits the incoming path on '/' into an array called `test`. It returns "AppId or template not specified" when there are fewer than 2 parts. Otherwise it takes the last element as `counterName` and the one before it as `appId`. It then combines every element except the last onto `rrdFilePath` to build `applicationPath`, and checks that the directory exists. Only the name `test` is wrong here. It suggests leftover debug code rather than the segments of the path. I'm renaming it to `pathParts` everywhere it appears: the length check, the two index lookups, and the loop bound and body.

This is a pure rename. The indices, the `< 2` guard, the loop bound `Length - 1` and the return strings stay exactly as they are. Behavior for short paths, nested sender folders and the missing-directory case should stay unchanged. The same cleanup also renames other vague names elsewhere in the Dashboard.